The settings-menu tests build a full fake game world: a language-aware settings asset, translation entries, inactive scene branches, a title bar and the gameplay UI manager. All of it sits in helpers that only that test class can reach. The next batch of tests covers menu navigation, dialogs, pop-ups, credits, scene changes, buttons and panels, and it needs the same fixtures. Those tests should build their scenes the same way, without a second copy of this setup drifting out of sync.

Today SettingsMenuTests keeps its scene-building helpers private static: Settings, which wires a LanguageObject and its DataFile.path, Tr, Off, Child, TitleBar and Gameplay. They encode how a loaded scene looks before Awake, such as branches created inactive and a title bar hooked up to the settings. A new test class for the menu-panel jobs needs a GameSettingsCtrl, translated titles, inactive canvases and a title bar for the tower's TitleBarCtrl. Right now it could only get these by duplicating the code, and two copies would drift whenever the startup wiring changes. The narrowest fix is to make these helpers internal static. The new class can then import them with a static using of SettingsMenuTests and call Settings(), Off(...), Child(...), Tr(...) and TitleBar(...) directly.

I considered moving the helpers into TestWorld or a separate fixtures class. That would mean touching every existing call site and growing the shared base with settings-specific knowledge. Changing the access modifier leaves the bodies and the existing tests exactly as they are. I make them internal rather than public because only the test assembly needs them. I also open Gameplay, since the scene-change tests probably need the gameplay UI manager. The helpers are static and return fresh objects, so sharing them adds no cross-test state. The real check is that the new tower, back-button and panel tests pass on top of these fixtures while the settings tests stay green unchanged.